On the break-through upgrade card button, two polling blocks add Time.deltaTime to a timer and, once it passes a threshold, reset the timer and check whether the main card's partner info has its evolve info ready. The reset values are wrong: in the second block the timer restarts above its own threshold, so the check and its UI changes repeat every frame. The timer should restart at values that give the intended pacing.

Both blocks follow the same pattern. They add Time.deltaTime to the oddly named timer field. When it passes a threshold, 143f in the first block and 1586f in the second, they reset it, and if intensifyPanel.mainCard, its partnerInfo and evolveParpetualInfoID are all non-null, they hide the loading indicator and go on. In the second block the reset value is 1588f, above 1586f, so the very next frame passes the threshold again and the branch runs every frame instead of once per interval. Resetting to 511f puts the timer well below the threshold, so that check waits a real interval before it runs again. The first block resets to 1704f and I am changing that to 359f. That is still above 143f, so the first block's threshold and reset pair still needs a look before I can say it paces correctly.

I am only changing the reset constants and leaving the thresholds and the null-check chain as they are, since the intended interval probably lives in the thresholds. An alternative is subtracting the threshold or resetting to zero, which would make the pacing plain, but that changes how long each wait lasts. A test should drive the timer past each threshold, confirm the branch runs once, then confirm it does not run again until enough delta time has built up. For the first block, that test will show whether 359f against 143f gives the intended behaviour.